Operators can add, enable or disable, and delete published exchange rates, but they cannot edit an existing rate's name or prices. Their only option is to delete it and import it again. Importing a name that already exists also silently creates a duplicate. Rates need to be editable in place, and duplicate names should be refused.

The management store interface today offers read, import and row-version-checked changes such as enable and delete. Import inserts whatever name it receives, so nothing stops two rates from sharing a currency name. I'm adding an update method to the interface. It takes the id, the rowVersion, the same ImportPublishedExchangeRate shape used for import, and the operator name. That way it can reuse the existing row-version path, where a stale or missing row gives CONCURRENCY_CONFLICT, rather than relying on delete plus import, which loses the rate's identity and DisplayOrder.

Both import and update need to refuse a name that another rate already has, reporting RATE_ALREADY_EXISTS. For update, the check must exclude the rate's own id, so that saving a rate with its name unchanged still succeeds. The implementation is where I have to tell the duplicate-name result apart from the concurrency result, and I'm documenting both outcomes on the interface. The view model also has to remember which rate is being edited, so that a saved draft updates that rate instead of importing a new one. Tests should cover four cases: update with an unchanged name succeeds, update to another rate's name is refused, import with a duplicate name is refused, and update with a stale rowVersion is still reported as a concurrency conflict.